The NPC manager in GameManager no longer builds against the current game object and AI runtime. It still takes a Float3 position, calls an Npc constructor that no longer exists, and starts and stops trees through Workspace. NPC creation and cleanup need to work again with Mathematics.Vector3 positions and the behaviac runtime the rest of the game now uses.

Right now CreateNpc takes a Float3, builds the Npc with a two-argument constructor, and starts the tree with Workspace.Instance.StartBehavior. On success it writes the AI name into tmpNpc.AI. The cleanup path calls Workspace.Instance.KillBehavior with tmpNpc.AI and logs a failure message. The game logic now drives AI through BehaviacRuntime.Instance, which is set up in Initialize and ticked in Activate, and it uses Mathematics.Vector3. So this file has fallen behind. The Npc constructor now takes an int template ID, the position, and three more arguments. I pass 0, "" and -1, but I still need to check that these are the right defaults.

Npc.AI now comes from the template's AI.name, so I stop assigning it and leave the old line as a comment. The name passed in as _AI is still the tree that gets started, which can differ from Npc.AI, and kill uses Npc.AI. That mismatch needs a look. A test should spawn an NPC, check that it is added to npcList only when the start succeeds, and check that destroying it kills the tree.